No test checks that a version 0 try-checkin message sent by Gluon survives the wire intact. When such a message also carries pending merge links, both the Gluon flag and those links must come back exactly as sent: the flag present, no link dropped or added. Older peers still speak version 0, so a silent loss here would turn a Gluon try-checkin into something else.

This test class already checks version 0 conversions, for example that every version 0 method converts both ways. Nothing round-trips a whole TryCheckInMessage at Version 0 that carries both the IsGluonTryCheckin option and a non-empty pendingMergeLinks. That combination is the risky one. Depending on how the version 0 layout carries the Gluon option, it could share space with the merge-link data, and I still need to check the serializer for that. If it does, one of two bugs could slip through: the flag is lost, or the flag shows up as an extra merge link. I want a test that would catch either.

I'll build a realistic message: a RepId, a TryCheckinSource with a comment and one PendingMergeLink whose source changeset is 5, and Options set to IsGluonTryCheckin. I fill in the comment and RepId so serialization probably doesn't fail on nulls before reaching the part under test. I serialize through the INetworkMessage interface into a MemoryStream with PlasticBinaryWriter, flush, rewind, and deserialize into a fresh message with PlasticBinaryReader. Comparing whole objects isn't reliable, since equality may not be defined on these types. So I pin the two things that matter. Options must equal IsGluonTryCheckin exactly, not just contain it. Assert.Single on the received links rules out a synthetic extra entry, and the surviving link must keep source changeset 5.